When a drawing is edited outside Vellara, for example opened where the add-in is not loaded and a bar's mark leader erased, running the audit after reopening the drawing should report the bar as having lost its mark and move it to the ignore layer. The bar has to be moved as part of the audit's open work, not by some separate step that may not take effect. This matters because the audit is the one place users rely on to catch and tidy up bars whose marks were lost out of the add-in's sight.

In the audit, when a bar has no mark or its `MarkBlockMLeaderId` is erased, the code logs a message, upgrades the bar's object to write and calls `bar.MoveToConstruction(DefaultsPaletteSet.PaletteControl)`. That call does not receive the audit's `openCloseTransaction`. So the move probably runs outside the transaction the audit already has open. That likely means the layer change either does not land or conflicts with the object already opened through that transaction. I pass `this.openCloseTransaction` into `MoveToConstruction` in both branches. That keeps a single transaction for the whole audit, which is better than having the helper open its own. The `MoveToConstruction` signature has to accept the transaction, and its other callers still need a look.

The existing test already covers duplicate marks. I extend it with the real scenario. It saves and opens the job, then reads the DWG into a side `Database` with `ReadDwgFile`. It erases the first `MLeader` in model space, saves, and reopens the file in the document manager. That simulates an erase done without the add-in's reactors.

Then it runs `AuditCommand` under a document lock, closing the log form, and expects exactly one logged problem. Depending on how the bar's reference resolves after reload, that problem can be either "La barre … n'a pas de repère" or "Le repère de la barre … a été effacé", so the test matches both. Finally it asserts that some `Polyline` in model space sits on `IgnoreLayer`. The temporary directory is deleted in a `finally` block.